On Linux under Mono, the check for whether one of our programs is already running is unreliable. Starting a second launcher while one is open, or while the game updater runs, should show the FTP "already running" error and end, and a process that only happens to load our exe should not count as running it. On Windows the check works by process name and should stay as it is.

Under Mono, IsApplicationAlreadyRunning cannot use Process.GetProcessesByName, because another managed exe runs in a process named after the runtime (mono-sgen). So it scans every process and keeps those where HasModule finds a module named iAppName + ".exe". Relying on Process.Modules is shaky. Whether Mono lists the managed exe among a process's modules probably depends on how it loads the assembly. A process that merely references our exe, such as a test host, would probably also match. What actually identifies an instance is the command line: the runtime binary first, then the exe's path. I'll replace HasModule with IsMonoRunning(pid, exeName). It reads /proc/<pid>/cmdline and splits it on '\0'. It requires the file name of the first argument to start with "mono", so both mono and mono-sgen count, and it requires some argument whose file name equals the exe name, ignoring case.

Edge cases: the trailing NUL leaves an empty last element, and Path.GetFileName handles that. The exe may be given by relative or full path, and comparing by file name covers both. Processes that exit mid-scan, or whose cmdline cannot be read, throw, and I return false for them. The iCheckAfterRun counting is unchanged, and our own process should still match itself as before. A test should pin down that a second NEW-HEOnline.exe, started while the first one or NEW-HEOGame.exe runs, shows the FTP error box and exits. The test helpers need to find the box's OK button to close it.